The Gardetia Sratim movie provider loses data in three ways. When a movie page has moved, the provider stops at the redirect response and every field comes back empty. A plot that spans several lines is not picked up. A title containing characters such as '+' or '&', spaces or Hebrew letters is sent to the search unescaped, so it returns the wrong results. All three should work.

The page fetch sets AllowAutoRedirect to false, so a moved page returns the redirect response itself, which has little or none of the markup the regexes look for, and the fields stay empty. Letting HttpWebRequest follow the redirect is simpler than handling Location headers myself. The plot regex uses a lazy .*? between the profilememo div and the closing </div>, but without RegexOptions.Singleline the dot does not match a newline. A plot with a line break therefore fails to match and the plot comes back empty. Adding Singleline fixes that, and the lazy quantifier still stops at the first </div>.

Search builds its URL by appending Title to SearchURL as it is. A '+' in the title is read as a space, an '&' breaks the query, and non-ASCII text is left to the request to handle. Wrapping the title in HttpUtility.UrlEncode fixes this; it encodes as UTF-8 by default. That probably matches the site, but I should check. A test should search for something like "Romeo + Juliet" and get that exact title back, fetch a page that redirects, and check a multi-line plot.